When the Japanese code-conversion table is missing, the notice telling the user to install it should come up on the standard message dialog with only 確定 (OK) visible. It should not show a yes/no choice, since it is a notice and not a question. This behaviour needs a test so it cannot quietly break.

The dialog test already drives frmMsg through UiDriver.Answer. It checks the title and text of a yes/no question and clicks cmdNo to confirm that ShowMsg returns False. It does not yet cover the notice path. FitsDB.JPCode_Init, when handed a table file that does not exist, is expected to warn the user with the localized "請安裝日文轉換字碼表" text followed by ":" and the file name. I need to confirm that this warning goes through frmMsg's default instance with cmdYes hidden and cmdOK as the only button. If JPCode_Init currently uses some other message path, it has to be changed to use frmMsg in notice mode.

I am extending this test rather than adding a separate one. The UiDriver hook answers exactly one frmMsg at a time, so the new case can follow the existing ones in sequence. Inside the answer callback I record lblMsg.Text and cmdYes.Visible, then press cmdOK. I call JPCode_Init with "none.txt", a name that is probably absent in the test directory. I build the expected text with _T, so the assertion does not depend on which language is active. The assertion pins down three things: the text begins with the localized prompt, the missing file name is appended after a colon, and cmdYes is hidden (False).